Popups ignore GUI events that are dispatched with a boolean payload. They only react to events carrying a GameObject or an integer. A popup that should show or hide on something like a pause or hide event sent with a bool stays in its current state. Popups should react to these events the same way they react to the others.

Right now the popup registers two receivers in its setup. One is on the GameObject GUI dispatcher and one is on the int dispatcher. Both ignore their data and forward the GUIEvent to ShowHide. The dispatchers are generic per payload type, so an event posted as GUIEventDispatcher<bool> never reaches a popup. Some pause-related events are bool-typed; ChallengePauseMenu.UpdateChallenges, for example, takes a bool alongside Pause_Round and HidePause. That is why those popups never toggle. The straightforward fix follows the existing pattern: register a third receiver for bool whose handler also ignores its data and calls ShowHide. I'm not widening ShowHide or trying to unify the dispatchers.

One edge case is an event that is posted on more than one payload type. ShowHide would then run once per post, so I should check that it is idempotent for a given event. A test should post a show or hide event through the bool dispatcher and assert that the popup's displayed state flips as expected.